When the rope head driven by RopeConnectorArmature is moved by position, its rigidbody gets a velocity pointing opposite to the movement. The segment orientation is tied to that wrong sign too. The head should carry its real forward velocity, with the segments trailing behind it.

In the rotation_by_pos_delta path, the velocity is computed as head_prev_pos minus head_pos, divided by Time.deltaTime. That subtraction is backwards, so head_body.velocity points against the motion. last_quat then looks along that backwards vector, which means the correct "look back along the trail" orientation only comes out by accident of the flipped sign. I'll compute velocity as head_pos minus head_prev_pos so the body moves the right way. To keep the segments facing back along the trail, I'll pass the negated velocity to LookRotation. Flipping only one of the two would either break the orientation or leave the body wrong. The early return for zero movement stays as it is, along with the 99999 scaling.

The test needs segments under the second rope. It nudges the head forward by 0.1 and runs twenty frames. Then it checks that the head velocity is near (0,0,5), that the head has advanced past z 11, and that each segment's z is strictly below the one ahead of it, so they trail in order.